After a job is stopped or deleted from the monitor view, its button turns the same light green as a finished monitor call. Stop and delete should show a distinct yellow, so users can tell at a glance which kind of action last succeeded.

Today the stop and delete handlers pass the job id from tbxMonitor_JobId to svcTour.StopJob or DeleteJob unchanged. When the call returns without throwing, they paint their button Color.LightGreen and call Update. LightGreen is also the success colour for btnMonitorJob, so all three buttons look the same. The cause is just the colour picked in those two success branches. I will change each to Color.Yellow and leave the service calls, the Update calls and the catch blocks as they are. A failed delete still turns the button red, which the test relies on. A new shared colour constant is not worth adding for two assignments.

The UI test has to follow. It should expect Yellow on btnStopJob and btnDeleteJob after the first clicks. It should keep expecting LightGreen on btnMonitorJob and Red after the second delete, when the job is already gone. I will drive these two buttons with PerformClick on the Button itself. The Click helper is probably fine, but it needs a look to confirm that it really runs the handlers.